The methods that return available networks, available profiles and supported devices are not reliable when called from several threads at once. Each one shares a cached list that the attached kit fills and that is then copied to the caller. When two calls overlap, one can change that list while another is still reading it. The reader can then fail with a "collection was modified" error, get a mixed or half-filled result, or get network ticks that do not match the entries. Concurrent callers should each get a complete, consistent snapshot, with no exception.

Right now each of the three methods first clears the caller's list. It then asks the kit, if one is attached, to fill a long-lived field: lastGetAvailableNetworksNetworks, lastGetAvailableProfilesProfiles or lastGetSupportedDevicesDevices. Finally it enumerates that field into the caller's list. For networks it also copies lastGetAvailableNetworksTicks. The cached list is on purpose: with no kit attached, it is the fallback that holds the last successful fill. But the fill and the copy are separate, unguarded steps on shared state. Thread A can be inside foreach over the cache while thread B's kit call clears and refills it. That gives the enumeration exception, or a copy that mixes two fills. For networks, the ticks can also come from a different fill than the entries.

My fix is to make the fill, the copy and the ticks read one critical section per cache. I lock on the cache list itself. Each method gets its own lock, so a networks query never waits on a devices query. I do not need a new field for this, and I still need to confirm that these list fields are never reassigned, since a lock on a replaced object stops guarding anything. I could hand the kit the caller's list directly and skip the cache. That would lose the fallback, which the comments describe as intended behaviour. I could also fill a local list and then swap it into the field. But the copy still has to read a stable list, so a lock is the plainer option. networks.Clear() stays outside the lock, because the caller's list is not shared.

Edge cases. The lock is held while the kit runs, so slow kit calls now run one after another for the same method. That is acceptable for a consistent result. Monitor is re-entrant, so a kit that calls back on the same thread does not deadlock. A kit that waits on another thread calling the same method would deadlock. If the kit throws, the lock is released and the caller keeps an empty list, as the comment promises. I should also check whether any other code in the class touches these cache fields without taking the same lock.

A test should run many threads calling GetAvailableNetworks at the same time against a fake kit. The fake should fill the list slowly and with a different, recognisable set on each call. The test then checks that no exception occurs, that every result matches exactly one fill, and that the ticks belong to that same fill. It should also confirm that after the kit is detached, the last snapshot is still returned. Profiles and devices get the same checks.